The Open entry in the preview's tools menu is built differently from every other entry in that menu. It reuses a tool object that is probably also placed on the toolbar, while its siblings each get their own menu instance. This can make the menu entry and the toolbar button affect each other, or fail when the toolbar is set up. Open in the tools menu should behave like the other menu entries and reach the same Open command.

In the toolbar setup, every tools menu entry (toolsMenuTextSelectionRectangleTool, toolsMenuPropertiesTool, and so on) is its own ButtonTool or StateButtonTool created with the same key as the matching main tool, such as "Properties" or "SkipPreviewEntryPage". The one exception is Open: toolsMenuTool.Tools.AddRange receives openTool directly. I still need to confirm where else openTool is added. If it also sits on a toolbar or in the root tools collection, one object lives in two collections. Infragistics may then reject it or share its InstanceProps, so a setting like IsFirstInGroup would leak between the toolbar and the menu.

The fix that matches the rest of the file is to declare a separate ButtonTool with key "Open" next to the other tools menu declarations and add that to the menu instead. I prefer this to special-casing openTool because the tool click handling probably works on the key. If so, the new instance runs the same Open action, and that still needs a check. A test should confirm three things: the toolbar initializes without error, the tools menu contains an "Open" entry that fires the same command, and the toolbar's own Open button keeps its appearance and grouping.